When I switch to a different project folder, the home screen keeps showing the vote files, slide groups, schedules and images from the folder I just left. It should show the new folder's content straight after the switch. Also, preference changes I made but had not yet saved in the old folder should be kept with that old folder, not lost or written into the new one.

Right now, startup calls UpdateLastOpenedDetails, updates the project folder list, creates the project folders when ProjectFolder is set, and may show the getting-started tutorial. The folder-switch routine sets Controller.Preferences.ProjectFolder, adds it to the previous-folder list, creates the folders and calls ReloadPreferences. Nothing in either path touches the home screen shown in ContentControlMain. The home screen, PresentationMainCC, probably reads the folder's vote files, slide groups, schedules and images once, when it is constructed. So after a switch it keeps the old folder's data. Reloading each list in place would mean finding every loader inside that control. Building a new PresentationMainCC and assigning it to ContentControlMain.Content is simpler and matches how it already loads. I will do this once at startup and again after ReloadPreferences in the switch.

Replacing the control brings a catch. The old home screen probably saves its pending preference changes only when it unloads. By then ProjectFolder already points at the new folder, so those changes would go to the wrong place. Before changing ProjectFolder, I will get the current content as a PresentationMainCC. If PreferencesDialogContent.PreferencesChanged is set, I will call SavePreferences. The cast can fail, for example if other content is showing, so I will check for Nothing. The unload handler will still run later, and I need to check whether it saves a second time; it should not if saving clears the changed flag. A test should make an unsaved preference change, switch folders, and check that the change is stored in the old folder, not the new one. It should also check that the home screen then lists the new folder's files.